Pending local notifications are cancelled at the wrong moment. When the app loses focus, which happens along with a pause, the reminders that were just scheduled get cleared, so players never receive them. They should survive the loss of focus and be cleared only when the app regains focus, the same as on resume. The Java class handles used for scheduling and cancelling should also be released once each call is done.

Right now OnApplicationFocus calls CancelLocalNotifications whenever isFocus is false. On Android the pause that schedules the refuel and daily-gift reminders comes together with a focus loss, so the focus handler probably wipes out what the pause handler just queued. The fix is to turn the condition around. Cancelling on gaining focus matches what resume already does: the player is back in the app, so the outstanding reminders are stale. I keep the logging as it is. When both resume and the focus gain fire, the cancel runs twice. That should be harmless, because cancelling ids that are no longer pending just repeats the same calls.

Separately, ScheduleLocalNotification and CancelLocalNotifications each create an AndroidJavaClass and never dispose it. A using declaration releases the JNI reference at the end of the method. The existing null check stays; it is redundant but harmless. The test should send a pause, clear the recorded calls, send focus false and assert that nothing was called, then send focus true and expect exactly two CancelNotification calls.